In the WireGuard helpers, a temporary script that can't be deleted is logged as an error and then hits an unconditional debugger break. Without a debugger attached, this can crash or stall the launcher over a minor cleanup failure. Cleanup failures should only be logged, except during debugging.

Three places in this WireGuard code delete a temporary script in a catch-guarded cleanup step. Each catch logs "Impossibile eliminare script temporaneo" through LogService and then calls System.Diagnostics.Debugger.Break() unconditionally. When no debugger is attached, Break can bring up the just-in-time debugger prompt or end the process. So a leftover temp file, which is harmless, can take the launcher down after the real work has already produced its esito.

I want to keep the break as a developer aid. So instead of removing it or moving it behind a DEBUG-only conditional, I'll guard each call with Debugger.IsAttached. The logging and the returned esito stay the same. All three catch blocks need the identical change. A test should make deletion fail, for example with a locked file, and assert that the method still returns its result and logs the error without interrupting. That is probably easiest to check by hand with no debugger attached.